Protected-history restoration requests cannot be confirmed reliably. The request saved for a conflict is written in a shape that the gateway refuses when it reads it back, so a reviewer who previews a restoration and later confirms it gets a "malformed request" error. There is also no way to finish that saved request. The app should send exactly what was saved, or replay an answer it already holds, and accept the result only if the server restored the proven originals. If the server refuses, the command should close cleanly with the evidence kept. Every successful restoration should leave an audit entry.

Right now the protected restoration payload is built with `kind = "RestoreProtectedHistoricalRecords"`. The gateway's `ReadProtectedRepairPayload` only accepts a document whose `operation` property is that string. So any request we save this way is rejected as malformed when it is read back, and nothing is sent. The gateway reader is also being tightened at the same time. It will require non-blank `commandId`, `organizationId`, `expectedGroupKind`, `expectedGroupId` and `sourceCommandId` strings, plus a `recordKeys` array. I rename the property to `operation` to match. I still need to check that the rest of the builder emits `recordKeys` and the identity fields under those exact names. The historical repair payload is moving to the same `operation` convention.

The bigger gap is that there is no path from a saved protected command to a finished one. I want a pending review rebuilt purely from the saved command. It should use the exact `PayloadJson` plus the immutable capture stored in `LocalFingerprint`, whose `proofJson` decodes back into the source snapshot. I do not want to recompute from current local state. The point of a saved request is that the reviewer confirms what they previewed, not whatever the device now says. The review's fingerprint becomes a hash of payload plus capture. It also carries `ExactSavedPayload` and the command id, the same way the reference-restoration path already returns its saved request unchanged for resending.

Rebuilding from saved data only works if the saved data agrees with itself. The pending review first checks that the payload's command id, organization, expected group kind and id match the command row. It also checks that the payload's table and record match the conflict, and that the decoded snapshot names the same group. Any mismatch throws and nothing is sent. A capture with no `proofJson` also throws, with a message telling the reviewer to keep the saved request.

Confirmation re-reads the command row by id, member and organization, with `CompletedUtc` still null. It refuses if the stored payload differs from the one being confirmed, or if the conflict id is not the protected prefix plus this conflict. It then checks the editor and loads the conflict. There are two branches. With no stored server response, it submits the exact payload. A confirmed rejection has its response recorded, the command completed as rejected with the server's reason, and the rejection rethrown. Otherwise the result is validated against the saved proof and only then recorded. With a stored response, it replays: a stored confirmed rejection completes as rejected, and an accepted answer is deserialized and validated again without a second send. An unreadable stored result throws and the request stays retained. This keeps retries idempotent after a crash between recording and completing.

On success I add one `ChangeHistory` row of type "FinancialProtectedHistoricalRepair" with `IsRestorable = false`. It carries the command id, the exact request and the result. I set `SuppressAuditInfo` so the generic audit does not double up. Then I complete the command and save once. Its summary states that local records, queues, conflicts and closed periods remain unchanged. I also add helpers that the public preview and confirm entry points will probably call: a local fingerprint over the protected overlay, the shared review builder, and a reader for the open protected command. That wiring still needs a look.

Tests should pin several things. A built protected payload must round-trip through `ReadProtectedRepairPayload`. A pending review must throw on any identity mismatch. A stored accepted answer must be replayed without calling the gateway. A confirmed rejection must complete the command while leaving conflicts unresolved. A changed saved payload must refuse before sending. Exactly one non-restorable audit row must be written per success.